Exchange rates are maintained per group (for example G1 and G2) and go through a save-then-approve flow. Nothing yet proves that saving a new rate for one group leaves that group's approved rate in force until the new one is approved, or that other groups are unaffected. We want that behaviour covered by a test so regressions in rate approval get caught.

The currency tests already call CurrencyUpdate and CurrencyApprove with a group argument ("G1"), but no test checks how groups interact over time. The rule I want to pin down is this. Each group has its own approved rate. A saved but unapproved rate for a group must not replace what GetApprovedCurr returns for that group. It must still be visible as the pending value through FetchCurrencyRate. Once it is approved, it supersedes the old one. I'm writing a test rather than changing the service; if it fails, that exposes a real defect to chase in the currency code.

In the test I'll use a fresh currency code and small lambdas for save, approve and "in force". The "in force" lambda asserts that exactly one approved row exists per group when filtered on CRMT_GRP, and it reads CRMT_NOR. First I save and approve 0.38 for G1 and 0.50 for G2, then save 0.40 for G1 without approving it. At that point the in-force rates should still be 0.38 and 0.50, and FetchCurrencyRate for G1 should show 0.40. Approving G1 again should return 2, which I read as the new rate replacing the existing one, though the exact meaning of that return code still needs checking in the approve logic. After that, G1 should show 0.40 and G2 should stay at 0.50, still with a single approved row per group.